The project settings control has fallen out of step with the shared libraries it calls. Sky files for the daylighting preview are written without the project's location, so the sky does not reflect the site's latitude, longitude or time zone. The control also still uses the old names for the daylight factor EN 17037 calculation type and for the help sections, so it no longer matches the current definitions. The help button should open the CBDM article on the climate daylighting tab and the main knowledge base page on every other tab. The control should build again and produce location-correct skies.

Today the control builds a ModelDetails for the WHOLE group and creates its SkyFolder. It then calls the RadOctreeAcceleraterCreater's WriteSkyRad with four arguments: the folder, the selected sky type, a true flag and DateTime.Now. It passes no site information. The sky therefore comes only from whatever that method assumes about location. For a daylighting tool, that means the sun position and sky distribution may not match the project. The renderer code already builds its ModelDetails from ProjectDetails.Instance.WeatherInfo.LocationInfo, so the project's location is the natural source here as well.

I plan to pass Latitude, Longitude and Timezone from ProjectDetails.Instance.WeatherInfo.LocationInfo straight into WriteSkyRad. I also pass an empty string and the name "Sky" for the two trailing parameters. I don't know the exact meaning of those two parameters, so I want to check the method's definition to confirm their order and purpose. My reading is that they are an optional prefix or suffix and the output file name. I keep DateTime.Now as the time, since the call already uses it. I could read ProjectDetails.Instance.LocalDateTime instead, as the renderer does, but that would change which moment the preview shows, and that is beyond what is asked. One edge case is WeatherInfo or LocationInfo being null on a fresh project. That would throw at this call, so I should look at how the surrounding code handles exceptions before relying on it.

The criteria synchronisation copies the sDA EN 17037 criteria into the daylight factor store for both EN17037 and BS_EN17037. It indexes AssessmentCriteria by CalculationType.DFEN17037. That enum member is probably now spelled DF_EN17037. The fix is a straight rename at all four sites: the two reads and the two write-backs. The logic stays exactly as it is. It reads the existing criterion, replaces it with a fresh DFEN17037Criterion or DFBS_EN17037Criterion, copies each ClimateCriterion across, and stores the result under the same key. The read before the `new` is dead, but removing it is not part of this job.

The help handler branches on tabName == "tab_ClimateDaylight". It currently points at HelpSections.Climate_Daylighting and ProjectSettings_General. Those sections are probably gone or merged, because another WPF control is also being moved from HelpSections.DrasaVan to HelpSections.Main. So the climate tab should go to CBDM and everything else to Main. I keep the branch itself as it is, because the climate tab still deserves its own article, and the new ClimateSettingsCtrl keeps that tab as a distinct area.

Besides this control, every other caller of WriteSkyRad and every other reference to DFEN17037 or the old help sections has to move to the new forms, or the solution won't compile. A project-wide search should catch them. The Part O and report export pieces reading criteria by CalculationType are worth a glance too.

For tests, I'd check three things. First, the sky file in SkyFolder is named from "Sky" and its generator arguments reflect the project's latitude, longitude and time zone. Second, after saving with sDA EN 17037 criteria present, the DF_EN17037 store holds equal criteria for both EN17037 and BS_EN17037. Third, the help button opens CBDM on the climate tab and Main elsewhere.